The Articulo69 data layer no longer builds against the current CoreFoundation eBOOK library. Every text column (RFC, RazonSocial, Tipo, EstatusInvestigacion, Message, Persona, Origen) is tagged with a field-type member that the library's `ModEnums.FieldType` no longer has under that name. The string type is now spelled `STRING`. The data layer needs to compile again and keep passing the same values and column types to the book storage as before. Until it does, nothing that records or refreshes Articulo69 lookups can ship.

This part of the class has four blocks that each build a `List<CLS_FieldValues>` called `fieldTable` and then hand it to a `CLS_MAESTRA` after resolving `HeaderTableName` through `GetHeaderTableName(BookName)`. Two blocks read from an `Articulo69Info` object and two read from a DataRow `nRow`. Each column is paired with a `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType` member. Text columns use `String`, the flag `IsArticulo69` uses `Boolean`, and the various Fecha columns use `Date`.

The problem is that the eBOOK enum probably now exposes its string member as `STRING`. As a result, every reference to `FieldType.String` fails to resolve. The sibling files changing alongside point the same way: the common-layer catalog moves from `FieldType.Varchar` to `FieldType.varchar`, and the SAT CFDI code switches from `Columnas` to `FieldNames`. That suggests a naming pass across CoreFoundation. `Boolean` and `Date` are not part of what I'm touching here, so I leave them exactly as written. Whether they were also renamed in the library still needs a look, because if they were, the build will still fail on them.

I'm doing a direct, one-for-one rename of each `String` reference to `STRING` in all four blocks. The other options are a `using` alias or switching to an integer cast of the enum value. Both would obscure intent, and the integer cast would tie this code to the enum's numeric layout. Every call site already spells out the fully qualified enum path, so changing only the member name keeps the file consistent with itself and with the other data-layer files being updated. I'm not restructuring anything else. That includes the line in the first block where two `fieldTable.Add` calls share a single line, and the redundant `.ToString().ToString()` calls on the DataRow values. Neither affects behavior, and changing them would widen the review for no gain.

Semantically, nothing about the data sent should change. The column names, the value expressions, and the `1 : 0` conversion for `IsArticulo69` stay untouched. The Date fields keep being passed as `ToString()` output. The blocks also keep their existing differences: the third block, built from `Articulo69Info`, sends only `FechaInicial` and `FechaPublicacion` among the dates, while the others also send `FechaListaSAT`, `FechaActualizacionLista` and `FechaValidacionRFC`. I'm preserving that difference as-is rather than reconciling it here. This also assumes the renamed member maps to the same storage type the old one did, which I should confirm in the library's enum before relying on it.

Beyond this file, the rest of the data layer has to move in step. That includes the file that builds `LstFieldValues` with `ModEnums.FieldType.String` for Folio, Origen, RFCEmisor, Serie, XML and the rest. Any other caller of the eBOOK `FieldType` needs a search for the old spelling, because a single miss keeps the assembly from building.

For tests, the first bar is simply that the project compiles against the current CoreFoundation. Beyond that, a test should build each of the four field lists from a populated `Articulo69Info` and from a DataRow. It should assert that the same column names appear in the same order, that every text column carries the string field type, that `IsArticulo69` still carries `Boolean` with "1" or "0", and that the date columns still carry `Date`. That pins down that only the enum spelling moved and not the payload.